The hard-level fight test in CombatTests waits for a log line saying the msgeverywhere_ui_window is missing, and only then turns auto-fight off. That marker is no longer a reliable signal: the entrance can end with nothing logged, so the wait does not fire where it should. The test should turn auto off at the end of the hero's entrance, from a signal that does appear, so that the hero strikes each bandit at most once and the fall-and-revive flow is still exercised.

The script clicks btn_level_up and then waits on "#until window not found: RT_Window msgeverywhere_ui_window" before clicking Autobtn. It counts on InsceneOver logging the missing window as the fight window shows. That timing is deliberate: the comment records that on auto for 60 frames after the monsters came, two crits (one crit takes 2347 of a bandit's 3000 HP) felled both bandits, so the hero did not lose. If InsceneOver logs nothing, the wait anchors on nothing solid.

I'll anchor on "[Time] Init Monster", which is logged when the monsters are made. InsceneOver follows 28 of the game's frames later, so I add "frames 30" after that line and then click Autobtn. That lands just after the entrance ends, still well short of the 60 frames on auto that let two crits through. Tracking the window by name does not fit the flow, since nothing is logged for it now. The comment needs the same update: the entrance ends 28 frames after the monsters are made, with nothing logged. Everything after the Autobtn click stays the same: waiting for "dungeon: Kai lost 20102", resurrecting, and going back to the city, all within maxFrames 3000. The test still has to show that the hero loses and then revives. If Init Monster gets logged earlier or more than once, the 30-frame offset probably needs another look.